The True Color page can hang while it opens. If the registry never reports a detected monitor list, it keeps polling every 500 ms with no end. The four customize sliders (Gamma, Level, Brightness, Contrast) also need to each edit their own value instead of sharing one. The component should live in the UC_True_Color namespace like the rest of its files.

The startup poll in UC_MainEntry loops on `string.IsNullOrEmpty(ApiDetectMoitorListString) || i < 20`. With `||`, an empty value keeps the condition true no matter what i is. Only the inner break, reached once the registry value appears, ends the loop, so the `i < 20` bound never stops it. Changing the condition to `&&` makes the loop stop either when the string is filled or after 20 tries, which is the bound the counter was meant to give. The code after the loop then has to cope with a list that is still empty, and that path still needs a look. A test should pin down that an empty registry value gives up after 20 iterations instead of spinning forever, and that a value that shows up early still stops the loop.

Next to the sync radio-button setup, I give each slider its own OptionIndex (Gamma 0, Level 1, Brightness 2, Contrast 3), so each one reads and writes its own column of CurOptionValues. Otherwise they probably all hit the same slot. The namespace moves from UC_Dynamic to UC_True_Color, and every partial class file of UC_MainEntry has to move with it, or the partial class splits in two.